When renaming or copying a document profile fails (for example the destination file already exists or access is denied), the error is silently swallowed and the code carries on as if it had worked. It then builds and registers a profile from a path that may not exist. Failures should be traced, and the operation should stop cleanly.

In the document profile selector, the rename branch calls GetProfilePathFromName for e.DestinationProfileName and then File.Move. The copy branch does the same with File.Copy. Both are wrapped in a bare catch that discards the exception. Execution then falls through: the rename branch constructs a DocumentProfile from profilePath and goes on with its next try. The copy branch constructs a new DocumentProfile, adds it to DocumentProfiles.List and refreshes the attached frames. So a failed move or copy still adds a profile pointing at a file that was never written, and nobody learns why.

I'll catch Exception, log ex.Message through ScanToPDFInstance.WriteLine under InternalName when TraceSwitch.TraceError is on, and then break. These branches appear to sit in a switch case, so break leaves the case and skips the follow-up work. This is better than rethrowing, which would probably crash the event handler, and better than leaving the empty catch. If GetProfilePathFromName itself throws, it is handled the same way. A test should force File.Move and File.Copy to fail, for example with an existing destination, and check that no profile is added to the list and that an error is traced.